Every print-report view model repeats the same GetLabel and SetLabelNavBar overrides, each passing its own class name as a hard-coded string. This is copy-paste noise, and a rename or a bad copy gives a wrong label without any warning. Labels should come from the class name itself.

UCPrintReportDocumentoSplitPaymentViewModel adds a constructor that forwards to UCPrintReportDocumentoViewModel. Beyond that it overrides GetLabel and SetLabelNavBar. Those overrides just pass the literal "UCPrintReportDocumentoSplitPaymentViewModel" to GetLabel and GetLabelNavBar. The sibling classes do the same with their own names: NotaCreditoSplitPayment, the Elettronico and Elettronica variants, RicevutaFis, RicevutaFisCmFatt and LavEseguita. The last three also copy the _printerModel_OnGetReportCompleted and GetModuleCode code instead of deriving from UCPrintReportDocumentoViewModel. I want the base to resolve the label key from the runtime type name, so each subclass drops its overrides and keeps only its constructors and a short summary.

That works only if the key always equals the most-derived class name. For this class the name and the literal match, so its label and nav bar text should not change. I still need to check the other view models for any whose key differs from its class name. Those must keep an explicit override. A test should confirm that GetLabel and LabelNavBar for the split-payment document still return the same resources as before.